Several spots in the codebase cast values to the type they already have, such as a picture file cast back to PictureFile or an album name cast to string. The casts add noise, trigger redundant-cast warnings and suggest type uncertainty that isn't there. They should go, with behaviour unchanged.

In InstanceExecutor, dbWithoutTrash is built by passing Library.Index.PictureFiles.Values, filtered against closedPictures, through Filter_RemovedTrashedFiles. Its elements are then cast to PictureFile just to read IsVideo. Filter_RemovedTrashedFiles is probably typed over PictureFile, so x is already a PictureFile and the cast does nothing. I'll confirm that signature before dropping it. If it does return a base type, dropping the cast would simply fail to compile rather than change behaviour, so the compiler is the real check here. The comment above the block says the cast throws for non-PictureFile elements. Once the cast is gone that comment describes code that no longer exists, so it needs a look.

The same cleanup applies elsewhere. Album-name comparisons cast argument1.Value to string. The event-move command casts to PictureFileParent. The trash-restore code casts to DbBase and IThumbObject. In each case I have to check that the declared type already fits. A plain cast removal can silently change overload resolution, for example string.Contains(char) versus Contains(string). That risk is worth a glance where argument1.Value feeds Contains, EndsWith and StartsWith. Tests should pin down that onlyPictures and the MediaTypesCache counts come out the same as before.